In the fence trigger handler, the code that checks for the player car and moves the trigger forward along z is hard to read. It uses throwaway flag variables and chained assignments into variables that are never used. It should read plainly, with behaviour exactly unchanged, so later edits to the spawning logic are safer.

Right now OnTriggerEnter stores the "PlayerCar" tag comparison in flag0 and the is_fence_change negation in flag, then branches on each one. To move the object it computes num0 as position.z plus 160, copies transform.position into vector, and assigns z through a chained expression into num. It writes back through another chain into vector2. Neither num nor vector2 is ever read. The only real effect is shifting the transform 160 units forward on z before the fence prefab is instantiated at that position. I'll put the conditions straight into the if statements. For the move I'll copy the position into a local, add 160 to its z and assign it back. The write-back is still needed because Vector3 is a struct. Assigning to transform.position.z directly won't compile.

The random range, the instantiation at the updated position and the tagging that follows stay as they are. I'm tidying new_rearange_scene's 2400 offset and rotate's euler-angle update in the same way. A check should confirm the trigger still advances by exactly 160 and spawns at the new position only when the collider is tagged PlayerCar and is_fence_change is false.